When a customer code is typed manually into the QR code scanner page and it is not a number, or is too large for an int, the app throws instead of telling the user. That input should get the same message that an empty field gets, and the app should not crash.

Right now CodeInsertedClicked checks only codClienteValidator.IsValid, and that validator checks only that the field is filled in. It then passes codCliente.Text to Convert.ToInt32. Text that is non-numeric or outside int range throws from an async void handler. No caller can catch that, so the app probably crashes. I could wrap the conversion in try/catch, but the simplest fix is to add int.TryParse to the existing condition. A failed parse then takes the same else path as an empty field and gets the same message. The parsed value goes into _codClienteValue.Value, and the navigation afterwards stays the same.

I'm making the same change for PIN parsing on the phone-change and password-reset pages. A test should cover letters, a number past Int32 range, and a valid code. Only the valid code should set the value and pop the page.